The player controller is full of bloated code for setting a single component of a transform vector. One line of intent, such as setting the z rotation to 250, is spread across a throwaway one-element float array, several temporary variables and an unused result variable. This shows up in the respawn offset, the angle/animation table, tilt and rocking, the z-plane lock, the X clamp and the HUD message scaling. It makes the file hard to read and to change. I want these spots rewritten so each one reads plainly, with gameplay behaving exactly as it does now.

Every time this code touches one component of a transform, it goes the long way round. For the Froggy_Angle_Int table, each branch builds a one-element float array holding the target z angle, such as 245, 250 and so on up to 295, or 270 in the default branch. It copies transform.eulerAngles into a temp vector, pulls the value back out of the array into another local, writes it into the temp, then assigns the temp back while also catching the result in an unused Vector3. The tilt code, the velocity-based yaw, the z = 0 lock, the ±gameAreaWidth clamp, the respawn y offset and the 0.02 localScale setup on HUDPlayerMessage instances all follow the same pattern. It's the reason this file has names like temp_vector48 and valor59.

Nothing is broken. The cost is readability. The branch bodies are so noisy that the part worth reading, the angle → myAnimState mapping and the `myAnimState < 5` guards on -1, 0 and 1, is hard to spot. Each of these spots can drop to the standard Unity idiom: copy the struct, set one field, assign it back.

The obvious alternative is to collapse things harder. I could replace the angle if/else chain with a lookup table, or set localScale to new Vector3(0.02f, 0.02f, 0.02f) in one go. I'm not doing that here. The table would mean rethinking the myAnimState rules per branch, and a full-vector assignment goes beyond a mechanical rewrite. For localScale I keep the three separate read-modify-write steps. This matches the current sequence of transform reads and writes, and the end result is the same anyway. For the clamps I keep the odd ((Component) myRigidbody).gameObject.transform path instead of swapping in transform. That keeps the rewrite honest, and swapping the path can be a separate decision.

There are a few details to get right. In the tilt block, the > 0 branch uses moveForce * tilt and both other branches use -moveForce * tilt. The comment explains why, so I must keep each sign exactly as it is. In FixedUpdate-style code the z lock appears twice, once before and once after the AddForce call. The second one must stay. Reusing the same planePos local for both is fine, since it is just reassigned. Locals declared inside the separate if/else branches can share names like angles, scale and clampedPos, because each lives in its own block scope. The function-level rockAngles and planePos must not clash with those block locals. In C#, a nested local can't shadow an enclosing one, so I give the outer ones distinct names. The respawn case sets the position to static_deathBranchPosition, then reads it back and adds 4 to y. I keep both steps, so x and z still come from that stored position.

Nothing outside this file needs to change. These are all private bodies with no signature changes, and the discarded Vector3 results were never read. I'll still run a quick search to confirm that no other script refers to the old local names, as some might in comments.

There is little to unit-test here since it's all transform state in MonoBehaviours. A play-mode check should confirm three things. For each Froggy_Angle_Int from -5 to 5, and one out-of-range value, the z euler angle and myAnimState match the current values. X stays clamped at ±gameAreaWidth and z stays at 0. Spawned HUD messages come out at 0.02 scale, and the continue-where-left-off respawn lands 4 units above the stored branch position.